Two radio button fields on the motion control form have misspelled names: `rcCenter` should be `rbCenter`, and `rbCombinedCycleTimeCieling` should say "Ceiling". These typos break the naming convention and make the controls hard to find. The names should be corrected without changing behaviour.

The form declares `rcCenter` next to `rbApex` and `rbAorta`, so it breaks the `rb` prefix the other radio buttons use. It also has `rbCombinedCycleTimeCieling`, which is referenced where breathing is enabled or disabled, where the floor/ceiling cycle-time text is computed, and in its `_CheckedChanged` handler. I am renaming these to `rbCenter` and `rbCombinedCycleTimeCeiling` everywhere, including the handler name. A rename is cleaner than a comment or an alias. The designer file and any event wiring that names the handler probably need the same edit, and I still need to check that the designer's `Name` property strings stay in step.

The test reaches controls by string through `FormDriver.Field<RadioButton>(parameters, ...)`, so the compiler will not catch a stale name there. The region loop in the test currently passes "rcCenter". It must become "rbCenter", keeping the expected value 59, or the lookup fails at runtime. I should also search other tests for string references to the old ceiling name.